The status point multiplier (x10/x100/x1000) is not remembered. After choosing x100 and restarting, the plus buttons go back to spending a single step's worth of points. The chosen amount per tap should stick across sessions, so players who allocate large point totals are not forced to re-select it every time.

magsSet currently only rewrites the text on the plus buttons, VIT, DEX and LUK among them, to the chosen label. StatusLvUpScript.UP decides how many points one tap spends from PLAYER_C.PL_SMAG_C. Because that value is never updated or saved here, the button text and the real per-tap amount can drift apart, and the choice is lost at the next start. I'll map the label to the index UP expects: "x1000" to 2, "x100" to 1, and anything else, including "x10", to 0. Then I'll call PLAYER_C.PL_SML_SAVE() so the value persists. Keeping this inside magsSet covers every button that calls it, and it avoids reading the value back from the label text later.

The test should pick x100 and check that PL_STATUSPOINT is saved as "0". It should then prepare a save with 150 points, restart, and tap the VIT plus button once. The expected result is 50 points left, VITV at 114, and "114" saved for PL_AR_STATUSPOINT. magsSetS probably needs a similar look.